When a no-agreement price (PRICENOAGREEMENT) is updated, any change to its tax is silently dropped. Users who edit the tax on such a price see it go back to the old value. Updating a no-agreement price should save the tax along with the other editable fields.

updatePRICENOAGREEMENT loads the stored row by ID and copies a fixed set of fields from the incoming object: currency, price group, EX1, card, price, product and SFID. Then it saves and returns the passed object, not the stored row. TAXID is not in that list, so a changed tax is never written. Because the caller gets its own object back, the screen can show the new tax until the row is reloaded. I will copy TAXID as well and update the comment above the method so it still names exactly what is copied.

I am keeping the field-by-field copy and not attaching the whole entity. Copying everything would overwrite columns the method deliberately leaves alone. The method still dereferences the result of FirstOrDefault without a null check, which I am not changing here. Callers that build the object to send here probably need a look, so that they fill TAXID and do not send an empty value. A test should update a row with a different TAXID, reload it from the context and confirm that the new tax is stored.